The puzzle test classes each carry their own copy of the helper that builds a room element (node, optional image, adapter) and of the counter that listens to an inspector event. I want these helpers shared once, with every puzzle test building rooms the same way.

Right now the element-building helper El and the event counter Count in this class are copies of what PuzzlesFirstTests also defines. The drag gesture tests build their pieces the same way too. I'm putting the element builder and Count on TestRoom as public statics, so each puzzle test class gets them through a static using. This is better than one more private copy per class. Here El keeps its square size parameter, defaulting to 80, and its audio option, and hands the rest to the shared builder by passing size as both width and height.

The audio option needs care. The AudioSource used to be added before the adapter was created, and probably the adapter picked it up then. Now the shared builder creates the adapter first, so I set the adapter's audio field explicitly through Build.Adapt after adding the source. Whether Build.Adapt returns the existing adapter rather than a new one still needs a look. The tests that use sounding elements should still hear them and still solve.